While the import wizard reads the HB2 file in the background, Next and Cancel are disabled but Back is not. The user can still go back mid-read. Returning to this page then restarts a read while the worker is still busy. Back should be blocked until the read finishes.

When the file location page starts the read, it calls _readHB2FileWorker.RunWorkerAsync(). It then sets AllowMoveNext and AllowCancel on HBFileLocationPage2 to false, and OnReadHB2FileWorkerCompleted sets both back to true. The comment just above says the page must not be shown again before the previous read completes, because RunWorkerAsync throws InvalidOperationException while the worker is busy. AllowMovePrevious is never touched, though, so Back stays live. Going back and forward again re-enters this page and calls RunWorkerAsync on a worker that is still running.

The fix is to treat Back the same way as Next and Cancel. I set AllowMovePrevious to false next to the other two and set it to true again at the top of the completed handler, before the error check, so it is restored on both failure and success. I also update the comment to mention Back. An alternative is to check IsBusy before starting the worker. That would hide the symptom, but it lets the user leave mid-read, which the comment says is not intended. A test should confirm that all three buttons are disabled during the read and are re-enabled after both a failed read and a successful one.